The two export methods that turn statistic records into Excel summaries read badly. The variable called `templateFile` actually holds the exported copy, not the template. Other names like `sheetAt`, `stream2` and `strArray` say nothing about what they hold. There is also a redundant cast, a throwaway date variable, and an increment whose result is never used. I'd like both methods tidied so their names say what each thing is and the noise is gone. The produced workbooks, their file names and their contents must stay exactly as they are today.

Both methods work the same way. Each builds a path under the export folder and copies `StatisticTemplate.xlsx` over it with overwrite on. It opens that copy, fills the first sheet and writes the workbook back with `FileMode.Create`. Then it launches the file with `Process.Start`. The path variable is named `templateFile`, but it is never the template. It is the dated output file the user ends up opening. That misnaming is the main thing making these methods hard to follow, so it becomes `exportFile` everywhere it is used: in the copy, the open, the write-back stream and the final launch. `sheetAt` becomes `sheet`, `stream2` becomes `stream`, and the split result `strArray` becomes `pileNameParts`, since it only ever holds pieces of `model.PileName`.

A few statements do nothing useful. The `DateTime now = DateTime.Now` local is used exactly once, to format the title cell, so I inline `DateTime.Now.ToString("yyyy-MM-dd")` there. This does not change timing. The file name already reads its own `DateTime.Now` earlier, so the name and the title were never guaranteed to share one instant. Around midnight they could already differ, and inlining leaves that as it is.

The numbering cell gets `(double)totalCounts`. `totalCounts` is an int, and an int converts implicitly to double but not to string, bool or DateTime. So dropping the cast should still land on NPOI's double overload of `SetCellValue`. I still want to confirm that the `ICell` in use has no other numeric overload that an int would prefer, because a different overload could store the number differently.

In the VC method, after the loop, `rowIndex` is decremented. Then row 990 is copied to `rowIndex++`, and that row is removed. Nothing reads `rowIndex` after that call. The post-increment only makes a reader wonder what the next use is, so I pass `rowIndex` plainly. The target row passed to `CopyRow` is the same value as before, so where the row 990 block lands does not move. I leave the rest of the loop structure alone on purpose. That includes the first record using template row 7 or 2 directly while later records use `CopyRow`, the `d3` sequence format, and the first-segment split on '-'. Restructuring it, for example starting from a copy every time, would risk changing cell styles. The comments describing those rules stay accurate under the new names, so they stay.

This is a readability sweep, and the same kind of tidying is worth doing elsewhere in the client. That means removing a stray double semicolon, dropping an unused duration local, and renaming a misspelled `FileInfo` variable. None of that needs to change this file. Within this file, every use of each renamed local has to be caught, or it won't build. That includes both `using` blocks and the `Process.Start` call in each method.

Since nothing should change behaviourally, the useful test is a before-and-after comparison of the exported workbooks. For the same list of records, both methods should produce files with identical names. The title cells should carry the date, and the numbering cells should hold numeric values 1, 2, 3 rather than text. The code column should keep the `DateString--ON-VC-001` pattern, and the split column should keep only the text before the first '-'. In the VC export, the former row 990 content should sit directly under the last data row and no longer exist at 990. A pile name with no '-' should still appear whole in column 4.